Several field descriptors in this message class report primitive types that don't match the values they describe. `clientId` is described as an unsigned int when it should be an unsigned 64-bit value. `networkErrorRetryFreq` and `networkErrorRetryCount` are described as signed ints when they should be unsigned. Code that serializes or validates messages from these descriptors can treat those fields with the wrong width or signedness. Please correct the three descriptors so that they agree with the intended types and with the type names the other message definitions now use. Also drop a namespace import the file no longer needs.

This class describes its fields in two places. `getFieldDef` buckets on `fieldId % 10` and returns an `XmlManagedMsg.Fdef` for a matching id. `getAllFields` builds the full list of `Fdef` entries. Each `Fdef` carries a name, an `XmlManagedMsg.PrimitiveType`, the numeric id and two flags. Today `clientId` (2438726) is tagged `PrimitiveType.UnsignedInt`. `networkErrorRetryFreq` (7007718) and `networkErrorRetryCount` (13068129) are tagged `PrimitiveType.Int`. Every other entry nearby is a `Bool` or `String` flag and looks right.

The problem is that these tags drive how the message machinery reads and writes each field. `clientId` is a 64-bit unsigned identifier, so tagging it as a 32-bit unsigned type misstates its width. The two retry settings are non-negative counts and frequencies, so tagging them signed misstates their range. I can't prove from this class alone how the backing members are declared. They are probably `ulong` and `uint`, and that should be confirmed against the data contract before I rely on it.

I'm also choosing which spelling of the type to use. The other message definitions being brought into line are converging on `PrimitiveType.ULong` for 64-bit unsigned fields. They are replacing older names like `U_INT_64`, `PRIM_UINT64` and `UINT`. So `clientId` should use `ULong`, and the retry fields should use `UInt`. I could leave `UnsignedInt` in place and add aliases in the enum so both spellings resolve, but that would keep several names for one type alive. I'd rather the descriptors all read the same way.

The fix has to land in both places for each field. If `getFieldDef` and `getAllFields` disagree, lookups by id and enumeration of all fields would report different types for the same field, and that is worse than a uniform mistake. The ids, names, bucket positions and the two boolean flags stay exactly as they are. Only the type argument changes. The `using Cv.Services.ManagedMessages;` import also goes. Every reference here is already fully qualified through `XmlManagedMsg`, so the import isn't needed. It probably risks an ambiguous type name now that the enum members are being renamed, though I still need to confirm nothing else in the file depends on it.

There are edge cases to check. A `clientId` above 32 bits must round-trip once it is tagged `ULong`. A retry count or frequency that some caller currently sets to a negative sentinel would no longer be representable as `UInt`. I should search for writers of those two fields to make sure none rely on a negative value. I should also check whether the serializer handles `UInt` and `ULong` through the same code paths as the older names. If it switches on specific enum members, a missing case would break silently.

A test should call `getFieldDef` with 2438726, 7007718 and 13068129. It should assert that each returns `ULong`, `UInt` and `UInt` respectively, with the names and ids unchanged. It should also walk `getAllFields` and check that each entry equals what `getFieldDef` returns for the same id, so the two views cannot drift. Finally, a round-trip test should serialize and deserialize a message with a `clientId` larger than the 32-bit range and with large unsigned retry values, and check that they survive intact.